The dialog host is retiring the accessor that closing handlers use to read the chosen result. This upgrade dialog's closing handler still reads the result through the old accessor. It must move over so the project keeps building, and its close, retry and cancel behaviour must stay exactly as it is.

The closing handler reads the dialog result three times through TNUd().TNML(). First, once the worker reports done via Gr26() and no result is set yet (the result equals default(AxDialogResult)), it sets OK and lets the close go ahead. Second, while awaitingRetry is set, any result other than OK clears the flag and calls RefreshUpgradeState. Third, any non-OK result makes it return early. The host's result getter is now GLln(), and the other dialogs' closing handlers move to it as well. So I swap only the accessor and leave every comparison and branch untouched. I don't add a wrapper or shim, because every caller moves at once.

The default-value comparison needs care: GLln() probably returns the same AxDialogResult type, so the "no result yet" check keeps its meaning, but I still need to confirm that. A test should pin three cases. Finished work with no result closes with OK. A retry with a non-OK result refreshes and closes with Cancel. Cancel otherwise returns early.